The UniRx observable helpers have no way to call UniRx's ThrottleFirst with a time span. Code being ported, such as the game play options panel, needs to react only to the first value in each span, for example from a slider that fires on every drag step. Without this, a stream cannot be rate-limited on the native side. The goal is to be able to call ThrottleFirst on an Il2CppSystem.IObservable<T> with a TimeSpan.

The Observable wrapper class already exposes extension methods such as First. Each one looks up the native method info on UniRx's Observable class by name and signature, makes it generic for T through MakeGeneric, invokes it with il2cpp_runtime_invoke, raises any native exception, and wraps the result from the object pool. ThrottleFirst is missing. The slider's OnValueChangedAsObservable wrapper and the game play panel's pad slider work probably need it, so I am adding it in the same style rather than writing a managed throttle. A managed throttle would drift from UniRx's scheduler behaviour, and its result would not be a native observable that other native operators could chain onto.

The one subtlety is the TimeSpan argument. It is a value type, so il2cpp_runtime_invoke expects a pointer to its data. System.TimeSpan holds only its ticks as a long, so I copy dueTime.Ticks into a local and pass that local's address. The lookup passes "System.TimeSpan" as the parameter type, which picks the overload without a scheduler. A test should check that the native method resolves, that a span in ticks reaches the native side unchanged, that a null result maps to null, and that a native exception is raised again in managed code.